The info message and hotkey selection popups quietly fall back to loading prefabs from Resources by a hard-coded path, and if that also finds nothing they just do nothing. A misconfigured scene then shows no message and no error. The prefab fields assigned on the manager should be the only source, so a missing assignment shows up as a visible error instead of a silent no-op.

Right now both spawn paths pick a prefab the same way. They use the serialized field (_infoTextPrefab or _hotkeySelectWindowPrefab) if it is set. Otherwise they call Resources.Load with a "Prefabs/..." path, and if that returns null they return early. Two sources of truth hide wiring mistakes. The Resources copy can drift from the one the scene means to use, and the early return swallows the case where neither exists. For the info text, LastMessageKey has already been updated by then, so callers see the key recorded even though nothing appeared. I want to drop the fallback and the null guard and instantiate the serialized prefab directly. I am not adding a logged warning, because that would still leave the feature silently broken at runtime. Unity's Instantiate on a null reference throws, which points straight at the missing assignment.

One edge case is ordering. The existing popup is now destroyed before an Instantiate that may throw. _currentMessage or _hotkeySelectWindow then holds a destroyed object, which Unity's null check treats as null on the next call. The scenes or prefabs using this manager still need a look to confirm both fields are assigned. A test should check that the popup spawns when the fields are set and that a clear error appears when one is missing.